Two enemy AI behaviours are wrong and have no tests. A Fanatic whose lowest-hp player target is out of reach walks toward it even when another player can be knifed from where it stands. A ShieldSoldier does not reliably head for the ally nearer the player. Both behaviours should be fixed and covered by scenario tests, because these bad moves are visible in play.

In the Fanatic sheet's target loop, `AiPathHelper.GetPathToAgent` is called for each target, and the loop breaks on the first non-null path. When the lowest-hp player is out of reach but still has a path, the later targets are never checked for a hit from the current tile, so the Fanatic walks off. I will keep the first path found and let the loop go on to the remaining targets. For the ShieldSoldier, the `IsPlusOneDistance` call passes its arguments in the wrong order, which is probably why it misjudges which ally is in reach. Related code needs fixing too: `CompareShorterPath` scores a cached null path as 0, so unreachable nodes sort first; they should sort last. The tie-break in the score code needs a null guard on `bestPathTarget`. `TryGetAttack` should set its out value to null after disposing the attack.

For tests, I will add a second Fanatic scenario: Q is far away and P is next to E, and the expected output is exactly "stays" followed by a knife attack on P. I will add a ShieldSoldier scenario in which B is one step past S's reach and nearer the player than A, and assert that S moves 3 steps toward B. A separate path-helper test will pin the unreachable-sorts-last ordering.